With the study panel docked on the right, moving to the next chapter can fail. When the browser sends the new address back to the circuit after the click, the split pane can render the passage while the reader has no book loaded. The next chapter should open normally, for example John 1 to John 2, whichever side the study panel is docked on.

BiblePage.BuildPassage reads _book and the layout settings and opens the "reader-passage" div, with no check on _book. When the study panel is docked on the right, the split pane renders the passage as a separate fragment. That can happen while OpenAsync is switching chapters and has let go of the previous book. The usual test runtime answers JS calls at once, so the gap never shows. In the browser, script answers come back after a yield, and that lets the split pane render during the gap. My fix is for BuildPassage to return early when _book is null. Ordering the split pane's render against OpenAsync would mean reworking the loading flow. An empty passage for one frame costs nothing, because the next render fills it in.

To reproduce the bug I give TestJSRuntime an AnswersLater switch that yields before each answer. The test renders Main at JHN.1 with BSB so that routing goes through MainLayout as it does in the app. It taps 1:1, opens Study notes, docks the panel on the right and waits for ".split .verse-study". Then it turns on AnswersLater and navigates to JHN.2 from a separate InvokeAsync, as the browser's address update would. It asserts that ".reader-passage-button" ends up reading "John 2".